The friend-add result codes are named FriendRequestResult with SC_REQUEST_* members. That does not match the per-operation naming now used for friend invite and friend remove results, where each member says what the client does. Friend-add results should follow the same convention so handlers read consistently.

Today FriendRequestResult lists the server's answers to a friend-add request as SC_REQUEST_SUCCESS, SC_REQUEST_OUTLINE, SC_REQUEST_GETREQUEST, SC_REQUEST_FULL and so on. The invite and remove results are being modeled as FriendInvite_Result and FriendRemove_Result, whose members are named for the client reaction, such as printSucc and printTargetRemove. To match, I rename this enum FriendAdd_Result and rename the members whose reaction is settled: SUCCESS becomes printSucc, OUTLINE becomes printNotOnLine, GETREQUEST becomes confirmBox, and FULL becomes printAnotherIsFriend. The other members keep their SC_REQUEST_ names for now. I leave every ordinal unchanged, with printSucc still explicitly 0 and the declaration order kept, because these values probably travel over the wire.

The existing comments don't fit the new names cleanly. SUCCESS says the target is offline, OUTLINE says they are online, and FULL says the target's friend list is full. Before choosing which message each value prints, I need to check the server's real meaning for each value. Every reference to the old enum and member names across the project has to be updated. A test should pin the numeric values so that a future rename or reorder can't silently break the protocol.